The progress bar throws ArgumentOutOfRangeException whenever CurrentStep briefly exceeds TotalSteps. This happens with bindings or updates that set CurrentStep before TotalSteps, which forces callers into a fragile ordering. The control should tolerate this transient state and show the correct steps once both values are set.

In the property-changed handler, after it filters for TotalStepsProperty and CurrentStepProperty, the code throws ArgumentOutOfRangeException when CurrentStep > TotalSteps. The existing comment states the consequence: with TotalSteps at 3, setting CurrentStep to 4 throws, so callers must always raise TotalSteps first. That is a poor fit for dependency properties. With data binding or styles, the order in which values arrive is usually out of the consumer's control. An intermediate state should not crash the UI.

I am replacing the throw with an early return that skips rebuilding Steps. I will not clamp or coerce CurrentStep, because that would discard the value the caller asked for and could leave things inconsistent once TotalSteps catches up. When the second value arrives, the handler runs again with a valid pair and calls GetSteps(). One effect is that Steps keeps its previous content while the pair is invalid. If the invalid pair persists, nothing signals the mistake. I accept that cost.

Tests should cover three cases:
- Setting CurrentStep to 4 and then TotalSteps to 5 does not throw, and produces the right Steps.
- Setting CurrentStep alone above TotalSteps leaves Steps unchanged.
- Normal in-range updates still rebuild Steps.